Several scripts hold small redundant temporaries that only copy another value or get reassigned right away. Examples are a local alias of the edge balloon prefab in the ring setup coroutine, a zero-initialised movement force that is overwritten at once, and a temporary path colour. This is noise that makes the code harder to read. It should be cleaned up with no change to behaviour.

In CreateEdgeRing the local edgeBalloonObject is just a copy of the edgeBalloonPrefab field. It is used only as the source for Instantiate, once before the loop to measure the collider and again inside the loop when instantiatedEdgeBalloonObject is null. Both calls can pass edgeBalloonPrefab directly. Nothing between them reassigns the alias. There is a yield in the coroutine, and if the field were changed during a wait, the later instantiation would now read the current field value instead of a captured one. Nothing suggests the prefab field is swapped at runtime, but that is probably worth a quick check. The comment explaining why the first instance is created early stays as it is.

The same cleanup applies in PlayerActions, where movementForce can be declared at its real assignment inside FixedUpdate and the deltaTime comment keeps its place. It also applies in BotAI, where prePathColour goes straight into Debug.DrawLine. For tempColor I have to check whether other branches still use it. A test only needs to confirm that the ring still spawns the same number of balloons at the same positions.